The placement code names the player's transform position "eye", but that point is the player's feet, not the eye. The comment already says all distances, including Away, are measured from the transform position. The misleading name invites someone to assume an eye-height origin and "fix" offsets that are correct. It should read plainly as the feet position, with no change in behaviour. This is part of a wider tidy-up that gives unclear local names elsewhere in the project descriptive ones.

In this placement routine the local copy of player.transform.position is called eye. It is the origin for several things. FitToLoaded takes it when limits.Far is off. The launch point is eye plus aim.Direction times logic.Distance, put down on the ground. When the crosshair hits nothing, the fallback point is eye plus aim.Look times the MinSafe distance. Away is the flat distance from the spot to eye. The comment above it says these distances are measured from the transform position. For a character that is probably the feet, so the name says the wrong thing about what the value means.

My fix is to rename the local to feet everywhere it is used and leave the math alone. I could instead switch to a real eye or head position so the name would be true. That would move the origin of the launch ray and of Away, change the placement results, and break the promise in the comment, so I am not doing that. The other files in this tidy-up get the same kind of treatment: school becomes column, untouched becomes inUse, r becomes decision. The bare fallbacks 30f and 0.26f there are also replaced with named defaults.

Behaviour has to stay exactly the same, so nothing else needs to change. Any test should pin down the current results. Away stays horizontal only, so an offset of (3, 10, 4) still gives 5 m. The launch point stays grounded at the decided distance along the aim direction from the transform position. The placed-ahead fallback is still used when the crosshair hits nothing. I still need to check whether any other code calls this position "eye" in a way that suggests a different origin.